Several player-state paths leave things wrong. Loading an older save whose tool, gear or equipment arrays are shorter than the fixed sizes leaves the extra slots unset rather than empty. Element discovery stops at the first slot whose material has no name, so later elements are never recorded. Applying a full network player state does not give element discovery a fresh set. Adding material can also count the same amount more than once when a slot only takes part of it. All slots should be usable, every element should be discovered, and added totals should be exact.

In the save-loading branch, ToolSlots, GearSlots and EquipmentSlots are created at fixed sizes of 8, 3 and 32. The loops then run only over the lengths in the save. When a save has shorter arrays, the entries after the saved length stay null. Any later code that dereferences those slots will probably fail. The existing comment says those entries "are not assigned here". I want each array filled with a new SimToolSlot from the saved length up to its own length, and the comment changed to say the gap is filled with empty slots. The case of a save with longer arrays throwing is a separate issue, and I leave it alone. I still need to look at whether callers depend on those nulls.

The discovery loop converts each slot's MaterialTypeId with Materials.ToMaterialName and bails out with return when the name is null. That exits the whole method. One empty or unknown slot early in the list therefore hides every element in the slots after it. The intent is clearly to skip only that slot, so continue is the right control flow. A null-name check that stops everything looks like a plain slip, not a design choice.

When the player is rebuilt from netPlayerFullState, the slot arrays are copied, but ElementDiscovery is never set there. It can be null or carry values from earlier state. Giving it a new empty HashSet<int> at the end keeps it consistent. I should check whether discovery is meant to be recomputed after this, probably by the same slot-scanning routine, so the set does not stay empty. I also need to check that nothing expects discovered elements to survive a full-state sync.

The add-material routine tries the current container slot, then the selected slot, then each remaining slot. Every attempt passes the original amount. If the first slot accepts only part of the material and does not report Success, the next slot is offered the full amount again, so material is duplicated. Subtracting result.AmountAdded after each attempt makes the later slots receive only what is left. This fits the structure already there and does not need a reworked loop. I need to confirm that AmountAdded is filled in for partial results and is zero for outright failures.

Tests should cover several cases. Loading a save with short arrays should produce non-null empty slots at every index. A slot list with an unknown material before a real element should still record that element. A full-state apply should leave ElementDiscovery as a non-null set. Adding more than one slot can hold should spread exactly the requested total across the slots, with no duplicated material.